In the acquisition engine's half-pupil handling, two paths run the children once but lose information. When the entity is not activated, the result always reports success, even if the child failed. On the non-Apotome phase-0 path, the child's protocol list is dropped. Both results should carry the child's real success and its protocol list, so callers can see what ran and whether it worked.

Today the entity has two single-run paths. When IsActivated is false, it wraps the child's HighLevelProtocolList in the serial protocolList but hard-codes true as the success, so a failing child reports as success. In the branch without Apotome channels, it sets PhaseCurrent to 0 and keeps PerformChild().Success, but it never adds the child's Result to protocolList. The returned list is then missing the work that actually ran. The sibling entity's phase-1 work-around has the same gap, and I am fixing it the same way, so both loops behave alike.

I'm calling PerformChild exactly once per path and keeping the result in a local. Calling it a second time just to read Result would run the acquisition again. If Result is not a HighLevelProtocolList, the as cast adds null to Entries. That was already true on the non-activated path, and I'm leaving it alone. Tests should check that a failing child makes the non-activated path return Success false. They should also check that the phase-0 path returns a list holding the child's protocol.